The recovery flow in each game's mediator passes bare numbers for UI layering. The loading overlay gets 51, the input-lock mask gets 50, and the care cards get a render queue of 2945. The same literals are copied across many game mediators, and only comments explain what they mean. If one copy changes and the others do not, overlays can end up stacked in the wrong order. The layering values should be defined in one named place and used the same way by every game's recovery code.

Today, when `_gproxy.IsGameing` is true during init, and again in the reset path after `CurInfo.Prog_Reset()`, each mediator does the same three things. It calls `SSWYUILoading.InstanceVriSuf.Prog_Show("recoverygame", 51)`, shows the 230005 label, and calls `SSWYUIMask.InstanceVriSuf.Prog_Lock("recoverygame", 50)`. Setup also sends "PlayerCareMediatorset render quene" with 2945. Comments near several of these calls say the loading layer at 51 must sit above the mask at 50. That ordering lives only in comments and in the heads of whoever writes the next copy. Nothing ties the numbers together, and a search for 50 won't find them reliably.

I'll use the existing `ZOrderInfo` enum with `LOADING_MEASK`, `LOCK_MASK` and `HAND_MASK`. I'm probably adding those members if they aren't there yet. Their values must stay exactly 51, 50 and 2945 so nothing on screen shifts. Each call site casts with `(int)`, because `Prog_Show`, `Prog_Lock` and the notification body take plain ints, and I don't want to change those signatures across the UI layer. Loose const ints would work, but an enum groups the z-order values and shows how they relate. `LOADING_MEASK` is oddly spelled. I'm keeping it as it is for now and not renaming it in the middle of this sweep.

Every game mediator that repeats this block needs the same edit: the init branch, the render-queue notification and the reset path. The "recoverygame" key and the label ID stay as they are. The comments that quote 50 and 51 will read oddly once the enum replaces the literals, so they need a look. A test should pin the three enum values to 51, 50 and 2945, and check that the loading value stays greater than the lock value.